In the tutorial, advancing again while a stage change is still running goes wrong. The earlier switch still places its soldiers, and the stats panel may fade out or show the wrong stage. Only the latest stage should appear and be placed, with its panel fully visible.

Today TutorialController.SwitchToStageInTime clears the soldiers and shows the text. It then waits stageChangeDuration and places the stage's soldiers. SwitchTextInTime fades the stats panel and reads this.stage as it goes. If the player presses Space again mid-change, a second coroutine starts, but the first one keeps running. After its wait it places soldiers for the current stage, so they are placed twice, or at the wrong time. Its text fade may also act on the newer stage's panel. My fix is for each coroutine to capture the stage it was started for. The switch coroutine bails out after its wait if stage has moved on. The text coroutine works from its captured local stage, not the field. Stopping every coroutine on a new advance would be blunter and could cut off the clock restart.

The test advances twice within the change. It asserts no soldiers after 105 frames and nine after 20 more. It checks that the panel is active, names "Archer", and has alpha above 0.95. It also checks that cell positions do not change over a further 110 frames, so no stale switch places anything late.